When the OPPO, VIVO and Meizu SDK login paths sync the user into game data, each passes a bare integer platform code (5, 6, 7) to SynUserInGameData. These magic numbers are hard to read and can drift from the platform definitions. Each call should say plainly which platform it is.

In OppoSDK, after the OPPO user info comes back, the code hooks RequestFailed and RequestSuccess on SpineSDKUserMgr.main and then calls SynUserInGameData with 5, the ssoid and the userName. VivoSDK passes 6 with openID, and MeizuSDK passes 7 with meizuId. Nothing at the call site says these numbers mean OPPO, VIVO and Meizu. If the platform numbering ever changes, these calls would quietly send the wrong type. The project already has a SnsBase.SnsType enum with OPPO, VIVO and MEIZU members, so I'll cast those to int in all three SDK classes instead of adding new constants.

This only stays the same behaviour if SnsType.OPPO, VIVO and MEIZU really equal 5, 6 and 7. I still need to check that in the enum definition. If they differ, the server-side mapping has to be looked at before switching. A small test should assert those three enum values so the cast keeps sending what the backend expects.